The code that opens the end-of-replenishment highlight window chooses its background color with bare integers: 0, 1, 2, 3, 4 and 5. Nothing at the call sites says which number means which color. One comment is also wrong: it labels the value 3 as "amarillo" (yellow), but the window paints 3 red. This makes the logic easy to misread and easy to break when someone adds or changes a color. Each color should be named where it is chosen and where the window interprets it. The colors and timing users see must not change.

Today the highlight helpers pass plain integers to WindowControl.IrAFinReposicion. The replenishment and temporal replenishment helpers start at 0. They use 2 when the PDAReplenishmentWindows desktop setting is not "True", and they arm SetTimeOutFinReposicion(1500) only when the value is 2. The revert cut-point helper uses 4, and the alternative cut-point helper uses 5. GetBackgroundColorForReplenishmentHighlights starts at 1. It picks 2 when the web service reports a unique card in the cut point, and 3 otherwise. That 3 carries the comment "amarillo". In the window's switch on m_color, though, case 1 is the yellowish RGB (254, 232, 130) and case 3 is the reddish (160, 61, 56). So the comment contradicts what actually appears on screen, and that kind of mismatch is what the bare numbers invite.

I want named constants that live on the window class, FFinSecRep, because that class owns the meaning of the value. The cases there become BACKGROUND_COLOR_YELLOW, GREEN, RED, BLUE and BLACK, and the callers use the same names. The names follow the painted colors: 4 is a cornflower-like blue and 5 is a dark gray (65, 65, 65) that I call black. I also need a name for the initial 0, which I'll call gray. I still have to check how the window handles 0, since the switch cases I'm touching start at 1.

I considered an enum instead. The value is passed as an int through IrAFinReposicion and stored in m_color, so an enum would ripple through signatures I don't want to change right now. The constants have to be const rather than static readonly, because C# switch case labels require compile-time constants. The numeric values must stay exactly as they are today, so that any other caller still passing raw numbers keeps working. Those other callers still need a search. I'll drop the misleading "amarillo" comment rather than correct it, because the constant's name now says red. The "verde" comment on green is accurate, so it can stay. A related cleanup replaces hex flags in the sound helpers with named PlaySound flags, and it follows the same idea.

Behavior should be identical. A test should check that each helper still passes the same integer as before: 2 when the desktop setting is off, 4 for revert, and 5 for alternative. It should also check that the 1500 ms timeout is armed only for green. For GetBackgroundColorForReplenishmentHighlights, the test should confirm three results: yellow by default or when the signal or connection check fails, green for a unique card, and red otherwise.